Corporate-card instalment dates are unreliable. A card whose due day a month lacks, such as 30 in February, raises an error instead of producing dates. And once one instalment is moved, to a business day or to the statement's date, every later instalment follows the moved date instead of returning to the card's due day. Short months should use their last day, and later instalments should stay on the due day.

The first due date is built with new DateTime(year, month, fatura.Cartao.DiaVencimento), either in the issue month or, when DataEmissao falls on or after DiaFechamento, with AddMonths(1) applied to the already-built date. Constructing that date throws when the month is too short, which is exactly the failure for a day-30 card and a February issue. The loop then takes each instalment from the previous one with AddMonths(1).GetNextValidDate(true). That chaining is the cause of the drift: when an instalment is moved, to a valid day or to the statement's date in the branch that compares against VencimentoFatura, the next one inherits the moved day. It also means that a date clamped to the 28th of February would stay on the 28th in later months.

I'll use the WithDay helper in the date extensions, which clamps to the month's last day. I'll keep the first instalment as an anchor and compute each one as the anchor plus i − 1 months, calling WithDay(DiaVencimento) again before GetNextValidDate(true). A plain AddMonths from the 28th of February would give the 28th of March, not the 30th. The payment-side card schedule needs the same anchored logic. The tests should pin down two cases. The first is the Sunday case, where May returns to the 15th rather than the 20th. The second is a 3 Feb issue with due day 30 and closing day 10, which should give 28 Feb, 30 Mar and 30 Apr.